The hit-testing code for the cutter profiles uses a point/vector type whose name, Vector3, is easy to confuse with the standard library and graphics types of the same name. It also names the contact classification ContactKind, even though what it records is the topology of the contact: vertex, facet, edge ball and so on. I want the spherical profile, along with the trapezoid, cone and base hit tester and the segment helpers, moved over to the project's renamed coordinate type and topology enum. The math and behaviour must stay exactly as they are, so that clip ranges, shaft intersections and emitted contacts do not change.

In SphericalProfile, three methods use the old names. ComputeClipRange builds c, d and e as Vector3. It computes the half chord g from Tolerance2 and a.Y, normalizes c in 2D, and flips c when c.Y is negative. CheckShaft returns no hit when the XY length of e - d is near zero. Otherwise it builds q and w from the segment start shifted by Tolerance2 in Z, and p and r from cross products with v. EmitHit offsets the point by Tolerance2, projects it onto the path line, and tags the ColoredPoint3D with ContactKind.EDGE_BALL. The only thing to change is naming. Once the shared type becomes Coord3 and the enum becomes TopologyKind, this file stops compiling because of the overrides and the constructors.

I am doing a straight rename, not wrapping the old type or adding an alias. CheckShaft and ComputeClipRange override base methods in TriangleHitTester, so their signatures have to match the base exactly. TrapezoidProfile and ConeSurface override the same members, so every profile must move at the same time. An alias would leave two names for one concept, and the confusion would stay. Segment's Start, End, PointAt and Project also take the new type. SegmentSet's Start, End and PointAt, which the shaft code uses, probably do too, but I still need to check them.

The arithmetic must come through untouched. That covers the Sqrt on the squared difference of Tolerance2 and a.Y, which is still NaN when |a.Y| exceeds Tolerance2. It covers the sign flip on c.Y less than zero, the zero-length early return, and the last argument to e.ifa, which compares f.Z - g.Z against zero with >=. The type keeps the same API here: Normalize2D, AdjustZAlong, Cross, Dot, Length2D, ProjectOntoLine, and scalar-times-vector multiplication. So the rename should be purely textual. I still need to confirm that the operator overloads, including the double times vector form, exist on the renamed type with the same meaning.

Beyond this file, the base hit tester's TouchesBounds overloads, the vertex and facet checks, and ConeSurface's FACET_TIP and FACET_CYL tags all have to follow. There are probably other files that reference ContactKind members or construct Vector3 directly. A full build should show any I miss. I should also look for any code that switches on the enum by its old name, or serializes it.

Tests should show that the results are unchanged. For a fixed segment pair, ComputeClipRange should return the same tuple as before. CheckShaft should give no hit for a path with zero XY length, and the same roots for an inclined path. EmitHit should still tag its contacts EDGE_BALL and should pass the same above-path flag. A mesh-level regression comparing the heights and contact styles for each profile would confirm that nothing moved.